The main window's view model has no startup or shutdown behaviour. `SaveIfModified` always reports success, so closing the window, opening a file or starting a new project silently discards unsaved edits. `Abort`, which runs after a hung audio preparation, does nothing. There is no recovery after a crash. A `/load:` file on the command line, or one forwarded by a second start, is ignored. The update check and the periodic licence check never run.

The editor needs a complete start-to-close lifecycle so that user work survives closes, crashes and forced exits.

Today the main window circuit is mostly properties and commands. `SaveIfModified` simply returns true and `Abort` has an empty body, so nothing ever asks the user to save. The doc comment promises that `Abort` saves to the emergency slot, sets `Settings.SuddenDeath` and quits, but none of that happens. `lastLicenseCheck` is a nullable `DateTime` that nothing assigns. I need to give the class a constructor that owns the whole lifecycle. The command wiring moves into an `InitializeCommands` method, which the constructor calls once `Sequence` and `CurrentScene` exist.

The constructor splits into two phases. The authorisation step runs first and stops the program with a `ForceShutdownException` before any project or window exists. After that come the pieces that need no window: the busy indicator, the sequence, the commands, the crash detection and clearing the updater's leftovers. I detect a crash by checking for a start marker left behind by the previous run, or `Settings.SuddenDeath`, and I must read this before re-marking.

Everything that needs the real main window goes through `BeginInvoke` at `Loaded` priority. That covers the `Closing` handler, `CommandLineTransmission` (which needs the window handle), restoring the project, the command line, the talk service, the update check and the licence timer. App shows the window right after the constructor returns, so hooking these inside the constructor itself would be too early.

Restoring follows a strict order. After a crash with an emergency file, I offer it and then delete it whatever the user answers. Otherwise, when the previous state is to be resumed, I open the last edited file if it still exists, else the anonymous slot. The anonymous slot is always deleted afterwards and `SuddenDeath` is reset, so each slot is read only once. Files from either slot open without a name, so saving them asks for a path.

`ApplyCommandLine` serves both the local start and strings forwarded from a second instance. For that, `CommandLineSwitches` has to expose the text it parsed as `Source`, because `CommandLineHelper` reads the `/name:value` form from a raw string. A `.ccs` path is opened only after `SaveIfModified`. Any other file is imported as MusicXML into the selected group.

Closing is where most edge cases sit. An `aborting` flag marks exits that must not ask: a revoked version, an ended trial, or `Abort`. Without it the close would show a save dialog during a forced shutdown. An unnamed but modified project with resume enabled goes quietly to the anonymous slot. Otherwise the user is asked, and Cancel keeps the window open. `ClosingCompleted` fires either way.

`Abort` is called from timer threads, so it marshals to the dispatcher and guards against running twice. The unhandled-exception hook writes the emergency slot directly. The modified test has to include song-editor changes for singer-song groups, not just `Sequence.HasModified`. Saving copies the overwritten file into the backup folder first and updates the recent list, capped at `MaxRecentFileHistory`. `lastLicenseCheck` becomes non-nullable because it is set before the timer starts.

Tests should pin down these behaviours:
- Cancel in `SaveIfModified` blocks open, new and close.
- Yes followed by a failed save also blocks.
- Both slots are removed after start.
- A second `Abort` is a no-op.
- An aborted close shows no prompt and leaves `SuddenDeath` set for the next start.
- A forwarded `/load:` opens or imports according to the file extension.